The AttachProxy and DetachProxy overrides in the Protection Studio client name their proxy parameter `gep`. The name is unclear and makes the proxy wiring harder to read and review. The parameter should get a descriptive name, used consistently with the base class and the other service clients. Behaviour must not change.

Here AttachProxy casts the incoming RemotedServiceEventProxy to ReplicationServiceEventProxy, attaches an OnProcessing handler bound to DoPrepareData, and then calls base.AttachProxy. DetachProxy does the reverse. It removes a fresh OnProcessing delegate, which works because delegates on the same method and target compare equal, and then calls the base. The only problem is the parameter name `gep`. It says nothing about what the argument is, and it appears in the virtual methods on RemotedServiceClient and in every override in the client layer.

I'll rename it to `eventProxy` here, in the base virtuals, and in the update, builder and build-driver clients, so every signature reads the same. C# callers pass this argument by position, but I'll still grep for a named `gep:` argument before renaming. I'm leaving the local `proxy` variable, the cast, and the order of attach relative to the base call alone so the rename stays purely mechanical. No new test is needed. The existing attach/detach tests should pass unchanged, and a build confirms no `gep` reference is left.